When several extractors are resolved from the DPM database extractor's Autofac registrations, they share one data reader helper. That helper remembers column ordinals per query it has read, so extractors and QName helpers can clash and read the wrong columns. Each consumer needs its own state so extraction stays correct.

Today AddDPMDatabaseExtractorIntegration registers DataReaderHelper and QNameHelper as SingleInstance, next to the stateless converters. DataReaderHelper caches the column ordinals of the queries it has read. With one shared instance, every extractor and every QName helper writes into the same cache. One query's layout can then be read with another query's ordinals, and that breaks extraction. I plan to switch both registrations to InstancePerDependency, so each consumer gets a fresh helper and a private cache. QNameHelper has to follow, probably because it takes a DataReaderHelper. As a singleton it would keep one helper for the life of the container. Making only DataReaderHelper per-dependency would not be enough.

The converters look stateless and stay SingleInstance. I still want to check that no other singleton takes either helper, because that would pin a shared copy again. A test should resolve the whole model through the same registrations against a small container database. It should cover several tables, cells, ordinates and categorisations, so any mix-up of ordinals across queries shows up as wrong values.